When the VX filter is changed, whether by the show-inspected-only toggle or through the filter menu, only the tab icon summary hears about it. Other parts of the application that depend on the active filter never learn that it changed, so they keep showing stale results. They need a notification whenever the filter changes.

At the end of both filter-changing paths, the code resets Super.MainVideoContainer when needed and then spreads MessageRefreshTabsIconSummary with vxFilter as the sender. That message is about refreshing tab icons, and nothing broadcasts a general "the filter changed" event. Listeners that build on the filter, probably views that compute joins or query results from it, have nothing to subscribe to. I could reuse the tab summary message, but that would tie unrelated listeners to an icon-specific meaning. Instead I'm adding a dedicated Messages.VXFilterChanged, spread right after the summary message in both places, with the same sender and an empty argument array.

The new listeners probably rebuild the relation paths through the filter logic. When a column sits on the root table itself, the path search should return an empty relation list on the initial call, when visitedTables is null, rather than treating the column as having no path. That guard belongs with this change. A test should toggle the inspected-only state and edit the filter through the menu, and check that each triggers exactly one VXFilterChanged. It should also check that a root-table column gets an empty, non-null relation list.